The Delphi formatter mishandles two cases. It assumes a dot always follows the end of a certain begin…end block, even when a semicolon or nothing follows. It also treats any identifier named "at" or "on" inside an expression as a keyword. Both should format correctly.

In the branch that handles this block, after brk and block the code calls take() unconditionally. That consumes whatever token comes next as if it were the closing dot, so a following semicolon or unrelated token gets swallowed. I'll take the token only when ist(TokenType.DOT) holds, then let semicolon(0) deal with a trailing semicolon. semicolon may hand gap a token whose text is empty, probably a placeholder. gap indexes a.text[a.text.Length - 1], so it would throw on that. I'll add a zero-length check there that falls back to the plain spacing path.

In the expression loop, isw("at") || isw("on") sets isKw on any token spelled that way. Fields, variables or properties called On or At then get keyword treatment. "at" is only a keyword in raise X at Addr, so I'll record the first token and require isw(first, "raise"). I'm dropping "on" entirely, assuming exception handlers mark it elsewhere; that still needs a check. Tests should cover identifiers named on and at, a raise … at expression, and the block followed by a dot, by a semicolon, and by neither.